The zoom in and zoom out controls do nothing useful when the map camera is orthographic, because they always move the camera along z, which does not change an orthographic view. Zoom should work for both camera types. Also, switching to a different galaxy leaves the old galaxy's beacon bookmark events still wired to this controller, so stale callbacks can still fire.

ZoomIn and ZoomOut both call UpdateCameraTargetZ unconditionally, and the comment on ZoomOut even says so for an orthographic camera. Moving an orthographic camera along z does not change the apparent scale, so for that camera zooming is broken. I branch on ControlledCamera.orthographic and send the orthographic case to UpdateCameraTargetOrthoSize, which I expect already exists in this class, while keeping the same factors, 1.5 and 0.8. Perspective behaviour stays as it is. I also rewrite the comment so it describes both paths. A test should check that on an orthographic camera each call changes the target orthographic size and leaves z alone, and the reverse on a perspective camera.

SetGalaxy replaces Galaxy, and elsewhere it probably subscribes Galaxy_OnBeaconBookmarkAdded and Galaxy_OnBeaconBookmarkRemoved to the new galaxy. Nothing detaches them from the previous one, so the old galaxy keeps calling into this controller. Before reassigning, I unsubscribe both handlers from the current Galaxy. I guard against null for the first call, when no galaxy is set yet. Calling SetGalaxy twice with the same galaxy should then leave one subscription instead of two, and a test should check that.